The store-side test that checks coupon descriptions seeds its own system price-add row and a home-page category row by hand. It then pins the whole description sentence. That duplicates fixtures other tests share, and it breaks whenever the description wording changes. The test should use the same price-system setup as the rest of the suite and still prove that the gold type is named in the description.

Right now GetCouponMainConfigListDescribesTheCoupons writes a TalberenZJ_CommonV2PriceAdd row (PriceAdd999, "千足金") and a TJ_WisdomStore_Category row ("戒指") directly. It then expects exactly "仅限成色（千足金）、品类（戒指）产品使用。". The suite already has a program.SeedPriceSystem helper, so I'll call that instead of hand-seeding price-add rows. I'll seed the ring category through TJ_WisdomStore_CommonCategory instead of the home-page category table. The gold name then comes from whatever the seeded price system provides, which is probably "足金" for the price-add the Coupon helper references. I still need to confirm that against SeedPriceSystem and Coupon.

I'll stop asserting the full sentence here. I'll assert that the description starts with the gold-type clause "仅限成色（足金）", which keeps the core point: the 成色 part is looked up by name. The exact "成色 + 品类" wording is now covered on the member-facing side. That test, CouponForATagIsListedOnlyToTheTaggedMembersAndNamesItsGoldTypesAndCategories, seeds "足金999" and "吊坠" itself, and its CouponConfig helper no longer hard-codes price-add or category ids. The lookup by price-add id is case-insensitive, so a mismatch in id casing between the seed and the coupon should still resolve the name.